The static shooting object stores the four fireball directions in fields named upPos, downPos, leftPos and rightPos, with doc comments that call them positions. They are never positions. They are assigned straight to a fireball's rigidbody.velocity. Anyone reading the shooter logic is pushed toward the wrong idea of what these values mean. The fields and their comments should say "velocity", so their names match how they are used. This fits the wider naming cleanup across the shooting scripts. Gameplay must not change at all: same speeds, same directions, same firing behaviour.

In ShootingStaticObject, Start sets up four Vector3 fields. upPos is (0, 16, 0), downPos is (0, -16, 0), rightPos is (16, 0, 0) and leftPos is (-16, 0, 0), under a "//pos init" comment. When the object fires, it takes a fireball from GameManager.Instance.objectPoolManager.fireballs with PeekObj at shootingPosition.position. It starts the bullet's SpawnSmoke coroutine, then assigns one of these vectors to tempBullet.rigidbody.velocity. The vectors are used nowhere else in what I'm touching. The problem is only naming: "Pos" and the doc text "up position" describe something the code never does. The bullet's position comes from shootingPosition, and these vectors set its speed and direction.

I'm renaming them to upVelocity, downVelocity, leftVelocity and rightVelocity. I'm also updating the summary comments and the init comment to say velocity. I could instead replace the four fields with one speed scalar times a direction such as Vector3.up. That would change more code than a naming fix needs, and it would break the parallel structure that ShootingUpObject and ShootingByCircleObject share. Those two classes declare the same four fields with the same values and assign them the same way. So I'm renaming in all three shooter classes together to keep them consistent. The values stay exactly as they are, and so does the choice of which one each firing branch uses. Right and up stay paired in one branch, left and down in the other.

The fields are private, so no other script can reference them, and the rename stays inside each file. They are also not serialized by attribute, so no scene or prefab data should be keyed to the old names. Still, I'll check the inspector-facing fields to make sure nothing on a prefab relies on them. A quick search for the old identifiers across the project after renaming will catch anything I missed. While I'm at it, the same cleanup fixes naming elsewhere. One is the misspelled standinggColliderRadiusY in PlayerWeapons. Another is the misleading "prev" prefix on the room-entry sprite and bounds locals in LevelBuilder.

This is pure renaming, so the useful test is one that pins down behaviour. After a shot from each branch of ShootingStaticObject, the fireball's rigidbody velocity should be exactly (16,0,0), (0,16,0), (-16,0,0) or (0,-16,0), matching the branch taken. The same check applies to the other two shooters. Beyond that, the project compiling cleanly is the main signal that every reference was updated.